The transverse road-marking strategy has `(Polyline)` casts on every result of `GeometryUtils.ClipPolylineByBoundaries`. That covers the background polyline, the coloured stripes `quad1` and `quad2`, the `rPoly` pieces, and the alignment-mode white and partner stretches. The casts appear to be redundant, so they add noise and redundant-cast warnings. I want these call sites to read cleanly, with no change in behaviour. A null clip result must still skip the output for that piece. This belongs with the small readability cleanups going on in the other tools.

Each marking piece in this strategy is built as a Polyline and then clipped against `boundaries` when that collection is not empty. The result goes back into the same Polyline variable through an explicit `(Polyline)` cast. There are two kinds of call. The normal path passes `roadCenter` as the last argument. The alignment path omits it, and a comment there notes that no road centre is passed in alignment mode. After every clip, a `!= null` check decides whether the piece is used at all. The background comment also states that a null clip result means no background and no background hatch are produced.

The casts are redundant only if `ClipPolylineByBoundaries` already returns Polyline in both call forms. The way the results are used suggests that it does, but I still need to check its signature to confirm it. If it returned a wider type such as Curve or Entity, the cast would be doing real narrowing work. In that case removing it would not compile, and I would keep it. So the compiler settles the question for me. Either the change builds as a pure removal, or it tells me the casts matter.

I am removing the casts rather than adding a helper or changing the method's signature. The problem is only noise at the call sites, and the method itself needs no change. Using `var` would not help either, because the variables are reassigned and already declared as Polyline. It matches the other cleanups going on: redundant temporary variables are being inlined, and `is`/`as` pairs are becoming pattern matches. None of those touch behaviour.

Null is the edge case that matters. A reference cast of null produces null and a plain assignment of null also produces null, so removing the cast cannot change which branch runs. The existing `!= null` checks on `backPoly`, `quad1`, `quad2`, `rPoly`, `backPolyAlign`, `trechoBrancoPoly` and `trechoPartnerPoly` stay exactly as they are. A failed clip still suppresses that piece. The arguments are also unchanged: the same `StartPoint`, `config.BoundaryOffset` and, where present, `roadCenter`. The alignment calls keep leaving out the road centre.

I should remove the cast at every call site in this file, so that no mixed style is left behind. That covers both the normal and the alignment branches, including both `rPoly` loops. It is also worth searching the rest of the project for other `(Polyline)` casts on this method, though that is outside this file.

A test should pin down that the generated output is identical before and after. For a fixed road, boundary set and config, the same polylines, stripes and hatches should be appended in both modes. One case should have a boundary that makes the clip return null, and it should confirm that the background and its hatch are still skipped. Another case should leave `boundaries` empty, and it should confirm that the pieces are appended unclipped.